Parts of the procedural beds that slide, such as drawers, show their surface pattern "swimming" while they move. The value-noise effect on their material appears to stay fixed in place while the mesh slides under it. Moving parts should keep a steady look as they slide, and static parts should look exactly as they do today.

Today the materials class hands out shared cloth and standard materials, plus cached twins in a Twins dictionary and a WoolSet for lookup. Moving parts are drawn into their own PartSet and emitted under the moving transform, so their renderers get the same shared materials as the static bed. If those materials have value noise turned on, the noise probably samples in a space that does not follow the part, and the surface crawls. The fix I want is a second cached variant per source material with the ValueNoise float set to 0. I cache it in its own dictionary so the regular twins are left alone, and I tag it in a set so that asking for the moving form of a moving twin returns the twin itself. A material without the ValueNoise property needs no twin and passes through unchanged. I make the copies DontUnloadUnusedAsset, in the same way other generated materials are probably kept alive.

At the emit site for moving parts, right after Emit, I swap every child MeshRenderer's sharedMaterial for its moving form. Null materials pass through. A test should check three things: repeated calls return the same instance, applying the moving form twice is a no-op, and the original material keeps its noise value.